The connector test fixtures describe hardware roles with several unrelated vocabularies. One file uses device, hardware, intern and extern. Another uses GPIO source, GPIO sink and main combination. Others use hardware A, B and AB, or in/out hardware names. These no longer match the reduced set of `ConnectorHardwareTyp` categories the connector logic now works with. As a result, the fixtures either fail to build or describe roles the logic no longer distinguishes.

Every fixture should instead state its role in the same small set of terms:
- a connector backed by the A or B hardware side,
- one that needs hardware, or
- one that needs none.

The scenarios should stay recognisably the same.

Right now each connector fixture in this test class sets `TestHardwareType` to one of `ConnectorHardwareTyp.DEVICE`, `HARDWARE`, `INTERN` or `EXTERN`. The sibling test classes in the same namespace do the same with their own names: `GpioSource`, `GpioSink`, `MainCombination`, `HardwareA`, `HardwareB`, `HardwareAB`, `OutHardwareB` and `InHardwareSinkConsumer`. The hardware type is now expressed as four categories: `A_HARDWARE`, `B_HARDWARE`, `NEED_HARDWARE` and `NO_HARDWARE`. So every one of these assignments has to be translated to the category that carries the same meaning for the scenario.

I map by what each connector actually is in the setup, not by the old spelling.

Sources that the old code marked `DEVICE` or `EXTERN` become `B_HARDWARE`. These are sources with `TestIsSource` and `Has_Source` set, and some of them, such as `AcFirstinstanz5b`, are owned through a `PassiveDeviceStub`. That matches the other classes, where `GpioSource`, `HardwareB` and `OutHardwareB` on device-owned sources also become `B_HARDWARE`.

Sinks marked `HARDWARE` are the ones that wait for a hardware partner, for example `TestAPCFirstSink` and `TestAPCFirstNeedHardwarePair`, so they become `NEED_HARDWARE`. The same goes for the connector with `Has_Source` true whose active port index 16 deliberately matches nothing.

Everything marked `INTERN` becomes `NO_HARDWARE`. This covers purely internal connectors owned through `IdItemStub`, including internal sources like `AcInCombinationToConnectorInstanz1Sb`, `ObjSource` and the combination dummies.

I considered keeping the old names as aliases of the new categories so the fixtures could stay untouched. I decided against it. It would leave four or five parallel vocabularies in the enum, and a reader of a test could not tell which distinctions the logic still honours. Translating every call site once keeps a single vocabulary. It also makes any mismatch between a fixture's owner chain and its declared category easy to spot.

There are a few edge cases to watch.

`A_HARDWARE` does not appear in this class at all. It only replaces `HardwareAB` elsewhere, so I must not spread it here by analogy.

Some sources end up as `NO_HARDWARE` and some sinks with `Has_Source` true end up as `NEED_HARDWARE`. That is intended: the category describes the hardware requirement, not the data direction.

The first fixture's initializer has no trailing comma before the blank lines. That is harmless, and it stays the last member.

The pairing scenarios rely on `NEED_HARDWARE` sinks finding a `B_HARDWARE` partner, so the new names have to keep those pairs intact.

Beyond this class, all the sibling fixture classes in `Cyvofen.Fmsc` need the same translation. The production code that reads `ConnectorHardwareTyp` probably needs a look as well, to confirm its switch or comparison logic covers exactly these four values. Any remaining references to the retired names anywhere in the project have to go, or the build breaks.

A test run should show that every scenario in this class keeps its previous outcome. Sinks that need hardware are matched with the device-backed source. The unmatched index-16 connector is still reported as unmatched. Internal connectors are never asked for a hardware partner. Ideally, at least one assertion should check directly that a `NO_HARDWARE` connector is excluded from hardware pairing, so that the meaning of the new category is pinned down explicitly rather than only implied by the unchanged results.